The mute counter in SoundManager is stored in a field called `index`. The name says nothing about what the field does and reads like a loop or array position. Rename it so its job of tracking mute requests is obvious to anyone changing the pause logic.

SoundManager keeps an int field `index` that the doc comment already describes as the mute counter. `IncrementMuteCounter` pre-increments it and pauses `AudioListener` when the result is above zero. `DecrementMuteCounter` pre-decrements it and unpauses when the result is zero or below. `Initialize` resets it to 0. The comments note that extra decrements can push it negative, so later increments only pause again once it climbs back above zero. With a name like `index` that behaviour is easy to misread, and someone could reuse the field for something unrelated.

I am renaming it to `muteCount` and touching nothing else. The reset, the comparisons and the negative-counter behaviour stay exactly as they are. The field is private, so other classes probably don't refer to it, but I'll still search the project to be sure. A test can pin down that balanced increments and decrements leave the listener unpaused, and that excess decrements delay re-pausing the same way as before.